The endless-mode opponent script works, but it is hard to read and maintain. It uses verbose forms throughout, such as explicit `base.` qualifiers, a redundant `.transform` on a field that is already a transform, and placeholder-style locals like `num`, `num2`, `localScale2` and `localScale4`. It also carries an unused `System` import, which forces random calls to be fully qualified. I'd like the script cleaned up into ordinary, idiomatic Unity C# so the attack and drift logic is easier to follow. Gameplay behaviour must stay exactly as it is now.

The script drives a rival car in the endless mode. Each step it spins the wheels, pulls the rival back one unit along z when it is between 2 and 5 units ahead of the player, and nudges it 0.1 along x depending on the `left`/`right` drift flags and the x bounds. The attack routine casts rays 1.5 units to the right and left of `opponent`. When a ray hits something tagged "Player", it randomly chooses between the attack and punch clips and flips `localScale.x` so the rival faces the hit side. The logic is sound. The problem is how it reads: `base.transform` everywhere, `opponent.transform.position` even though `opponent.position` is already used a line above, and locals named `num`, `num2`, and `localScale` through `localScale4`. These names hide the fact that the four attack/punch branches are mirror images of each other.

The unused `using System;` is the reason `UnityEngine.Random.Range` has to be written out in full. Otherwise `Random` would be ambiguous with `System.Random`. If I drop that import, I can write `Random.Range`, and it resolves to the Unity type. Nothing else in the file seems to need `System`, but the compiler will confirm that. The rest is mechanical. `base.transform` becomes `transform`, which is the same inherited property. `opponent.transform.position` becomes `opponent.position`, because `opponent` is a Transform, its `.transform` is itself, and the DrawRay calls already treat it that way. `new Vector3(0f, 0f, 1f)` becomes `Vector3.forward`, which is the same vector. `left = (right = false)` loses its parentheses.

For the locals, I'll rename the random choice to `move` in both raycast blocks and use a single `localScale` name in every flip. Each declaration sits in its own sibling block, so C# allows the same name to be reused in those blocks. That reuse makes the left and right branches line up visually, which matters because the only real difference between them is which scale sign triggers the flip. I'll also drop the `default(RaycastHit)` initializer. `hitInfo` is only ever read after `Physics.Raycast` has assigned it through `out`. The second raycast reassigns it before any read, so definite assignment still holds.

I'm deliberately not pulling the four nearly identical branches into a helper, and I'm not touching the exact float compare on `xposition` or the ±1.5 scale thresholds. The existing comments already document those quirks. Changing them would alter behaviour, and this pass is meant to be purely cosmetic. A helper would also be a larger structural change than the request calls for, and it would make reviewing the change harder.

The edge cases to watch are all about equivalence. `transform.rigidbody` in the crashed branch must stay the same property access. The `Invoke("attackOn", …)` and `Invoke("punchOn", …)` strings must stay untouched. The order of `isAttacking`, the once-flags, the scale flip and `animation.Play` inside each branch must stay the same. I also need to confirm that nothing else in the class relies on `System` types before removing the import.

To verify, I'd mainly want a clean compile with no ambiguous-`Random` error. Then I'd do a play check in the endless mode. The rival should still hold position 2 to 5 units ahead of the player, drift inward only from the exact spawn x values, and alternate attack and punch with the correct facing on both sides. A crash should still zero its velocity. Any difference there would mean a rename or simplification changed semantics.